The section-property forms still refer to the old Bramevia namespace, to its entity and help-browser types, and to a CPPCalc import. The shared library now lives under the Commond root, so these forms no longer build against it. This cross equal-leg double angle steel form needs to move over without any change in behaviour. Loading a saved row, parsing node points and opening the help page should all work exactly as before.

Today the form imports Bramevia.MajorClass.section as a namespace, plus Bramevia.Entity, Bramevia.UserContorl and CPPCalc. It declares itself in Bramevia.SubForm.Section. It casts the selected grid item to BrameviaEntity and builds points with the fully qualified Bramevia.MajorClass.section.Point. Its help link creates a BrameviaWebBrowser with the title "十字等边双角钢". In the new library, section is probably a static class rather than a namespace, so a plain using directive for it no longer fits. I switch to a using static directive so that its nested types stay reachable, and I move the form into Commond.SubForm.Section. The entity and browser references move to CommondEntity and CommondWebBrowser. I drop the CPPCalc import because nothing here appears to need it; the sibling forms drop it the same way.

I leave the Point construction in the LINQ fully qualified rather than relying on the static import. A bare Point could collide with a WPF Point, and some sibling forms keep an explicit alias for exactly that reason. The XAML x:Class must move to the same namespace, or the partial class will split. A test should confirm three things. The form compiles. Selecting a saved row still fills curSec. Only comma-containing pieces of the node text become points.